Every integration test class declares its own copy of the site address, the database connection string and a small parameterized SQL helper. When the test host or the credentials change, each copy has to be edited. One shared definition, used by all the test classes, is wanted so they cannot drift apart.

JobsTests declares its own Site and Db constants and a Scalar helper. The helper opens a MySqlConnection, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. SystemJobsTests and TaxbookBatchTests carry the same three things word for word. StartupChainTests has a Sql variant that calls ExecuteNonQuery. TaxbookRollTests keeps its own Db constant and uses Sql, and it uses its return value for LAST_INSERT_ID. I plan to move the constants and Scalar into one internal static class and pull them in with using static. That way the call sites keep the bare names Site, Db and Scalar and need no other edits. Making a base class instead would tie the test classes together more than a plain import does.

ExecuteScalar works for INSERT and DELETE too, so the Sql callers can move to Scalar and one helper is enough. TaxbookRollTests keeps its own Asmx constant. Each remaining class that has a local Site, Db or Scalar needs a look, because a local member would quietly hide the shared one. No new test is needed. The existing tests passing against the same site and database is the check.